The ListBarLite control and its sibling QuickStart controls no longer build against the IntegralUI library version we now reference. The object-state names they switch on for hover and press no longer exist, and several namespaces they import are gone. I need the controls to compile cleanly against the current library again. Every visual state must keep its current look: hover, pressed, selected, disabled and focused, across Classic, Xp and Vista styles and with or without themes. The hover fade-in/fade-out must also keep working. This matters because these controls ship in the quick-start samples, and users opening them get build errors instead of a working navigator.

Today ListBarLite picks its group and item color styles by switching on ObjectState. The hover case is ObjectState.Hot and the press case is ObjectState.Pressed, and the same pattern repeats in several places. There are the group style selection and the item style selection, both for styles from the parent and for styles from the item itself. There are the Classic, system-color, Xp and Vista default item color tables. There are also the fading setup and the fading condition that blends only Normal and hover items. The referenced IntegralUI library now names these states Hover and SelectPending, so every one of those case labels and comparisons breaks compilation. The file also imports LidorSystems.IntegralUI.Containers.TabControl, which the library no longer provides in that form.

The fix is a straight rename of the enum members, not a reworking of the logic. Hot becomes Hover and Pressed becomes SelectPending everywhere they appear. I want each branch body to stay identical. Hover still suppresses hover feedback while draggingStarted or dragOverInProcess is set and falls back to the normal style. The press state still prefers the focused style, then the selected style. Selected and the press state still share one case in the default color tables. Hover under a theme still changes only Xp and Vista, with Classic left unchanged. Keeping the bodies untouched means the only behavioral question is whether SelectPending really means what Pressed meant: the item under the mouse button before selection commits. The name suggests it does, but I should confirm it against the library's documentation before relying on it.

The fading path needs the same care. SetFadingStyle computes the hover endpoint by calling UpdateItemColorStyle with the hover state, and the caller applies fading only when the item state is Normal or hover. Both references must use Hover. If one is missed or mismatched, the fade either stops or blends toward the wrong colors. The local variable hotStyle can keep its name, since renaming it buys nothing.

I also have to remove the DefaultProperty("Groups") attribute on ListBarLite. It probably points the designer at a property name that no longer resolves on this control under the new base class. Dropping it only affects which property the designer grid selects first, not runtime behavior. The unused TabControl import goes as well.

The sibling controls need the matching work. The scroll-button styling has its own Selected/Pressed cases to rename. The layout code casts items to IImageObject, ITextObject, IBounds or ILabelItem before calling the image, text, bounds and content-rect helpers, and probably needs those casts dropped so the items are passed directly. Several files import namespaces that are gone from the library, such as Themes, Properties, Helpers, Menus, Primitives and the Containers sub-namespaces. Those imports have to be removed so the whole project builds, and any file I don't touch here still needs a look for the same two enum names.

For verification, the project must build with no references left to the old state names. A test or manual check should drive an item through normal, hover, pressed, selected and disabled in Classic, Xp and Vista. It should confirm the colors match the existing tables: for example, the Vista hover back color stays at alpha 128 with 232, 245, 253. It should also confirm that hover feedback is still suppressed during a drag, and that FadeInFadeOut still blends normal and hover items while leaving selected ones alone.